The finale cutscene leaves Badeline clones behind. Of the nine dummies it spawns (one on the left, seven in a small circle, one on the right), only the right-hand one vanishes. The rest stay in the level, and skipping the cutscene also leaves them there. Every copy should vanish together, and skipping should leave no dummy behind.

Separately, the finale chain should take two dashes to break. The first dash should play the first hit sound, and the second should break the chain.

The pre-boost sequence adds a dummy on the left, seven more in a loop on a 4-pixel circle, and one on the right. Each one is assigned to the same `badeline` field, so the field holds only the right-hand copy. `BadelineVanishes` calls `Vanish` on that one copy, and the end handler calls `RemoveSelf` on it. The other eight are never touched. Tracking each copy in a list would work, but a scene holds no other dummies in this cutscene as far as I know. So it is simpler to find every `BadelineDummy` in the scene and vanish each one, and to do the same with `RemoveSelf` in the end handler.

The null check in the end handler matters. After a normal vanish, `badeline` is already null, so nothing is removed twice. On a skip before the vanish, the check passes and every copy is removed. If the level ever hosts unrelated dummies, this sweep would take them too, which I should confirm is acceptable. I will also update the comments so they no longer say only one copy is removed.

For the chain, `hitsRemaining` currently defaults to 0, which is probably why a single dash breaks it. Setting the initial value to 2 should give a first hit and then a break, but I still need to check how the decrement and break logic reads the counter.

The tests should pin these down:
- After one dash, `fusebox_hit_1` plays once and `fusebox_hit_2` does not.
- `fusebox_hit_2` plays once after the second dash.
- The boost path plays nine Badeline disappear sounds.
- No `BadelineDummy` remains after the cutscene ends, whether it plays through or is skipped.